A handful of game-flow behaviours are wrong and need fixing, with tests that hold them in place. The soccer mode button can drop a player into a room that is already at its soccer player limit. A nickname typed while the room-password window is open is not used. Connecting twice at startup makes the master-server retry fire early. Two chat messages arriving in the same frame do not both show. Reopening a game link right after a forced close can be torn down when the old link reports its close. Each should behave as a player would expect.

The game-flow tests already cover joining by mode button, password rooms, master reconnects, chat and dropped connections, but each has a gap where the current behaviour is wrong. The reconnect test even encodes the bug in its comment: every connect at startup starts its own half-second poll, the polls share the ten seconds they count, and so two connects bring the retry forward to about five seconds. I want the test to describe the intended behaviour instead, so that comment and its one-second and nine-second timing checks have to go.

For the reconnect case the cause is probably that a second connect adds a poll rather than replacing the first one. The fix I intend is that a new connect replaces the poll of the one before, so the retry waits the whole ten seconds. The test should run six seconds, assert that no new master connection shows up within the next 1.5 seconds, and then assert that one arrives within five more, with the connecting message still active. That window checks both that the retry is not early and that it still happens.

For the soccer button, the test creates a room through the server command "room full 2", fills it with Config.maxPlayersInSoccerRoom raw players on its room path, and waits until the game reports that count. Pressing StartSoccerMode must then land in a soccer room whose name is not "full". The raw players are disposed in a finally block, so a failing assertion does not leave sockets open for later tests. The check is on the room's limit as Config.maxPlayersInSoccerRoom gives it, which is probably where the picker went wrong, since it seems to accept any room of the right type.

For the password window, I type "Zed" into nickInputField before pressing join, and assert both the room name and that LocalPlayer.Name is "Zed". The likely cause is that the password path connects with a nickname read earlier or not at all, so the nickname should be read at the moment of joining.

For chat, the existing test only sends one message at a time. I have Bob say two lines back to back and sleep 300 ms so that both are likely waiting before the client handles the next frame, then require a single Text that contains both "Bob: one" and "Bob: two". A display that keeps only the last message of a frame would fail this. The ping check that ends the test stays after it.

The last case is a race on the link. After ForceClose, a Connect to the current room's IP on the same ClientToServer object must survive the old socket's close report: after a one-second wait the scene is still 1 and IsConnected is true. The close handler probably does not check which connection it belongs to, so it drops the new one and sends the player to the menu. Keying the close report to the connection it came from is the fix I have in mind, rather than delaying the reconnect, which would only hide the race. Alongside these, other test files change for leaderboard teams, admin bans, older settings keys, retired skins and the promotion popup, and those need their own fixes checked.